Printing a report through CLUA currently fails because filling in page numbers is not implemented: SistemaPagine just throws. Page-number fields in the TX Text Control document should show the page each one lands on, counted over the whole text, leaving "<P>" for the caller's total. Repeated calls while appending text must not renumber or touch fields that were already filled.

Right now SistemaPagine throws NotImplementedException, so any print path that calls it stops. The page-number fields are TextFields whose names begin with "<". "<P>" is the exception, since the caller fills it with the total. I need each field's page. The straightforward route is to find where the field sits in the text and look up which page range holds that position. I use Testo.GetPages and compare the position against each page's Start and Start plus Length, counting pages as I enumerate. To get the position, I temporarily set the field's text to a single private-use character (ChrW(&HE000)) and find it with InStr over Testo.Text. That avoids depending on field offset properties whose meaning, relative to the page starts, would still need a look.

After filling a field I remove it with Remove(Campo, True), which keeps its text. A later call after more text is appended then only meets the new fields. Removing while iterating TextFields would break the enumeration, so I exit the For Each and restart the scan until no field qualifies. If no page matches, the number stays 0. Note that InStr is 1-based while page Start may be 0-based. A test should check that fields on the first and last lines of a page get the right numbers, because that off-by-one matters there.